The generated serializers in the `ArenaRoom20130903` model no longer build against the ProtoBuf library this project references. Every numeric, boolean and enum field header is written with `WireType.Varint`, but that library names the varint wire type `WireType.Variant`. Until this is fixed, nothing in the model compiles, so none of the arena, item, report, join-up or corps-league messages can be serialized.

Every varint field header should use the name the library actually exposes. The bytes on the wire must stay exactly as they are now, so that existing clients and servers still interoperate.

Each `Write` method in the model writes numeric fields the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number, `WireType.Varint` and the destination writer, then calls `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The enum writers such as `SVR_CMD`, `JAS_CMD` and `LINK_CODE` follow the same pattern: they write the field 1 header with `WireType.Varint` and then write a mapped integer. Examples include `TFightFlag`, `TFightProp`, `TSM_VIEW_PROPCHANGE`, the item record with Position, StdItemId and Count, `TReportField`, `RegisterRet` and the corps-league messages. So the one enum member name appears in many places across the partial class files.

The build failure comes from that name alone. The referenced ProtoBuf library probably spells the wire-type-0 member `Variant`, so `WireType.Varint` does not resolve. I should confirm that against the library before editing. The comments already spell out the intended encoding: the field 1 header is `(1 << 3) | 0 = 8`, and state 300 follows as `0xAC 0x02`. Those comments describe wire type 0, and `Variant` in this library is the same value, so only the spelling is wrong, not the encoding.

I will change the name at each call site. The other options the code suggests are worse:
- I cannot add a `Varint` member to an enum that belongs to an external assembly.
- A local constant or alias would add a layer to generated code that should read plainly.
- Casting `(WireType)0` would hide the meaning.
- Swapping in a different library version to match the name risks changes to `ProtoWriter`, `AppendExtensionData` and the reader side, which is far more than this fix needs.

The behaviour has to stay identical, so I must touch only the wire-type argument on varint headers. Headers for length-delimited fields such as strings and nested lists are not part of this and must stay as they are. The following stay untouched:
- Field ordering.
- Numeric fields written even when they are zero.
- `int32` written as a plain varint rather than zigzag, so a negative value still takes 10 bytes.
- The enum writers that emit the header before validating the value and then throw on an unknown member.
- Unknown-field data appended after the known fields.

Several files form this partial class and all of them need the same edit: the fight-prop and item file, the report file, the tank join-up file and the corps-league file, plus any others. I will search the whole project for remaining `WireType.Varint` uses, including any read-side code, so no single file keeps the build broken.

A test should pin the bytes rather than only check that the code compiles:
- Serializing `TSM_CORPS_RANKING_MEMBER_GIFT` with state 300 should give `0x08 0xAC 0x02`, followed by any extension bytes.
- A `TFightFlag` with id 1 and value true should give `0x08 0x01 0x10 0x01`.
- A negative `TFightProp` value should still produce the long 10-byte varint.
- A read-then-write round trip of a message carrying an unknown field should keep that field, showing extension data is still appended after the known ones.